Deleting a feature of a non-point class, such as a Project, through the feature service also wipes out the survey point whose ObjectId happens to match. A user who adds and then deletes a project in the survey data store can lose an unrelated observed point, including its latitude and role. Deleting a feature should only affect the class it belongs to: the point with that id must still be found afterwards with its stored values intact, even once its full data is reloaded from the store. A regression test inside a running host should guard this.

The engine's feature-deleted handler reads the class definition name and, when it holds a "$", cuts it at the last "$". It keeps the "$" itself, so a schema-qualified name comes out with a leading "$" and will probably never match a table in _surveyDb. Worse, right after fetching the table it calls DeletePointList with the deleted objId no matter what the class is, and only afterwards checks whether the table is a SurveyPointDataTable. So a Project deletion whose ObjectId equals a point's id drops that point from the point table.

The fix I want is narrow: take the substring after the "$", and move the point-list deletion so it happens only when the table is the point table. I do not want to filter by id ranges or check for the point's existence in some other way; ids are per class and may collide freely, so the class is the only honest discriminator. The existing comment about deleting "whatever the class" has to be rewritten to match. Deletions of actual point features must keep removing the id from the point table, and a class name with no "$" stays as it is.

While I am in this file I also want the FeatureSourceConnected handler to be re-attached even if Initialize throws, the file name escaped before it goes into the feature source definition XML, and RemoveEngine to look up the document that actually owns the engine before falling back to the active one. These are small and probably independent, but they touch the same engine lifecycle the test drives.

The test has to run inside the host, so I need a TextReader whose ReadLine executes queued actions, letting Host.Run call my code as if it were a command line. It creates a store, adds and saves a point with latitude and role set, inserts a Project and deletes it with the point's ObjectId, then asks the engine for that id. It should pin down that the point still exists, and, after UnloadFullObject forces a reload, that Latitude is not null and RoleType is still "observed", so a cached object cannot hide a lost row. Exceptions are captured and asserted null, and the store file is deleted in a finally.